Bulk updates that use expression-based update values produce broken MERGE SQL: a renamed parameter gets glued to the following token. Also, when output values are requested, the command keeps its rewritten text after running. Both should yield correct SQL and a reusable command afterwards.

When expression commands are folded into the single MERGE, each parameter whose name is followed by a space in the cut SQL is renamed to @zzzupdate_n. The match consumes the trailing space, but the replacement writes back only the new name, so something like "@p0 AND" becomes "@zzzupdate_1AND". That is invalid SQL, or a reference to a parameter name that does not exist. I keep the space-suffixed match, because it avoids renaming @p1 inside @p10, and simply write the space back after the new name. The comment should say the space is written back rather than consumed. A test should run an expression update whose parameter is followed by more SQL and check that the generated text has the renamed parameter, a space, and then the next token.

Separately, the needOutput branch calls ExecuteNonQueryLogged and returns early. It never calls RestoreCommandText, so the command keeps the modified text for later use. I restore the text before returning. The other path probably already restores it, but that still needs a look. A test should execute with output enabled and then assert that the command text matches its original.